The test harness for running the Quantasia door looks for the built binaries under a folder with a numeric prefix, "002_QuantasiaWin". The project folder no longer has that prefix, so the build output is not found and the test runs cannot start. The harness needs to find the binaries at the renamed location.

The QuantasiaRun constructor creates a temporary folder named from a new GUID. It works out the build directory by joining Root, the relative path "002_QuantasiaWin/bin", the name of the parent of AppContext.BaseDirectory (probably the configuration, such as Debug or Release), and "net10.0". It then copies every file under that directory, recursively, into the temp folder. Because the project folder is now plain "QuantasiaWin", Directory.GetFiles is pointed at a path that does not exist and throws before any copying starts. The fix is to change the path segment to "QuantasiaWin/bin". The configuration lookup and the target framework stay the same.

Other files change with this rename, so I still need to search the solution for any remaining references to "002_" in project references, solution entries or scripts. Leaving the folder name hard-coded is fine for now, because it matches how the rest of the path is built. A smoke test that constructs QuantasiaRun and checks that the copied executable exists in Folder would catch this if the folder moves again.